Two local variable names on the station details page hide what the values are. The loop that builds the access label from the station's auth labels calls each value `id`, though it is a label to show, not an identifier. The scroll handler that fades in the title bar keeps its scroll progress in a variable named `calc`, and the comments explaining the fade and the touch pass-through have to refer to it by that name. I want names that say what each value is, with no change in behaviour, as part of a wider naming clean-up across the pages.

In the access section, when `_fullStation.auth_labels` is not null or empty, the code goes through its `Values`, puts a newline before each entry except the first, appends the entry to the string builder, sets `accessLabel.Text`, and clears the builder. The loop variable is named `id`, which suggests a key. The entries are the label text itself, so I will call it `authLabel`.

In the scroll handler, `calc` is `scrollViewContent.ScrollY` divided by the header row height minus `DetailsHeight`, half of `NavButtonWidth`, `NavBarSize`, and 16 more on iOS. At or below 1 it becomes the alpha of `pageControl.BackgroundColor` and `pageControlLabel.TextColor`. Above 1 the plain background and title colours are used. Above 0.2 the title bar stops being input transparent. The nearby comments already call the value a "fraction of the image-header height scrolled so far", so `scrollFraction` fits that wording. I will also update the three comments that mention it by name so the text matches the code. I considered `alpha`, but the same value drives the 0.2 input threshold as well, and it is not an alpha once it passes 1. So a name that describes the scroll measure itself is more accurate.

This is a rename only. The formula, the `<= 1` and `> 0.2` comparisons, the iOS offset, the newline joining and the clearing of the builder all stay as they are. Both variables are local to their blocks, so nothing outside this file refers to them. The other pages in the clean-up get similar renames, such as `tuple` to `carInfo` and `e` to `address` or `connector`, and none of those depend on this file.

No new test is really needed. If there is coverage, it should pin down that several auth labels still join with single newlines and no leading separator. It should also confirm the title bar alpha still follows the scroll fraction up to 1, turns fully opaque after that, and takes input only above 0.2.